The nativeBluetooth device registry never really persists. On load it receives the data path instead of the file's contents, and saved entries go to the log instead of disk, so learned device identities are lost on every restart. Removing a device from the UI also leaves the monitor's own entry for it, so a later update can bring it back. Identities should survive restarts, a removed device should stay removed, and the monitor should build cleanly alongside the new capture and provider files.

The constructor builds the IdentityRegistry over a DeviceEntryStore with two delegates. The read delegate returns Logger.GetAppDataPath("nativeBluetooth"), which is the path and not the contents. The write delegate passes the serialized value to Logger.Log. So the store parses a path string on load and only logs on save. I'll compute the path once. Reading will return File.ReadAllText when the file exists and an empty string when it does not, so a first run starts with an empty registry and does not throw. Writing will use File.WriteAllText to that path. I'll leave the Diagnostic hook on Logger.Log, since that one really is logging. It still needs checking whether GetAppDataPath creates the parent folder. If it doesn't, the first write could fail.

The removal path currently calls only CancelSingleDeviceFastRead before the UI removal. That stops an in-flight read, but the monitor keeps its own state for the device, and that state can put it back. I'll call ForgetDevice instead, which cancels the fast read and also drops the monitor's entry, both before the view model is touched. The queued single-device read in Task.Run moves from ApplyDeviceReadAsync to ProcessPendingDevicesAsync, with the same deviceId, pluginId and pause generation. That way the read goes through the pending queue the new running partial uses.

New files bring in same-named types: a DeviceRegistry in UsbCapture, plus DeviceMatcher and DeviceBatteryReader names that now clash. Using aliases pin each one to the intended namespace rather than renaming types across the project. Tests should cover three things. A registry saved and then reloaded from the same path should keep its entries. A missing file should give an empty registry. A read that finishes after removal should not bring the device back.